The appliance model bindings still build against the old vapi runtime namespaces: vmware.vapi.* and com.vmware.vapi.std. The rest of the project is moving to the renbelia.vapi.* runtime. The fleet appliance listing record needs to compile and behave the same way against that runtime. It also carries using directives for parts of the runtime it never references (error, server, stub, structref, lib). Those should be dropped so the file depends only on what it actually uses. Serialisation, equality, hashing, string conversion and the "_id" wire mapping must not change.

Today ApplianceListFleetAppliances imports com.vmware.vapi.std, eight vmware.vapi namespaces and the VapiType alias from vmware.vapi.bindings.type. Everywhere else it uses fully qualified vmware.vapi names: its interface list (IStaticStructure, IStructure), the readonly __origStructValue field, the private constructor, _GetDataValue, _HasTypeNameOf, _ConvertTo, Equals, GetHashCode, ToString and CreateEmptyStructValue. Because the qualified names are written out, changing only the using block would leave the type still bound to the old assembly. Every qualified reference has to be rewritten as well.

The reason for the change is the switch to the renbelia.vapi runtime. The sibling bindings I'm touching alongside this one make the same move. ApplianceAppliances uses the same header, and the l2extension and migration models also swap their std, errors, core, type, bindings and data namespaces. If this file stays on vmware.vapi, the model namespace would mix two runtimes. That would probably either fail to compile or produce structs that BindingsUtil from the other runtime cannot handle.

I could shorten every reference to a bare name like StructValue or BindingsUtil, relying on the using directives. I prefer a straight prefix substitution, vmware.vapi → renbelia.vapi, with the fully qualified style left as it is. That keeps the file consistent with its siblings and keeps the change mechanical and easy to review. It also avoids new name ambiguities, for example between System types and runtime types. The nested VapiType alias appears twice, in the outer namespace and again in model. Both copies need updating, or the inner one would still point at the old runtime. For the using block, I'll keep only renbelia.vapi.std, bindings, core and data. Nothing in this file touches error, server, stub, structref or lib, so I can remove those rather than translate them. Whether renbelia.vapi even has counterparts for them still needs a look, but it doesn't matter here.

Edge cases sit in the behaviour that must survive. _GetDataValue writes the member id to the wire field "_id", both in SetField and in the _GetType().GetField lookup. Those literal strings must stay exactly as they are. The null-refusing private constructor that throws NullReferenceException stays as it is. So does building the empty struct from StructDefinitions.applianceListFleetAppliances.Value.Name. I also need to check that renbelia.vapi.bindings.BindingsUtil offers the same members used here: ToDataValue, HasTypeNameOf<T>, ConvertTo<T>, AreEqual, ComputeHashCode and ConvertToString. The generic constraints on _HasTypeNameOf and _ConvertTo must move to renbelia.vapi.bindings.IStructure too. Otherwise callers passing renbelia structures would fail the constraint.

Other work follows from this. StructDefinitions has to build its definition with renbelia.vapi types, since _GetType() returns its value and FieldType lookups go through it. The nested types used by state, peerConfig and networks must also be migrated for conversion to work. The project file needs a reference to the new runtime assembly. A search for leftover "vmware.vapi" strings across the bindings would catch anything missed.

Tests should pin down a round trip. Build an instance, set id and a few other fields, and call _GetDataValue. Check that the struct has "_id" and not "id", and that nulls set through setters clear the fields. Converting back through BindingsUtil.ConvertTo should yield an equal object with the same hash code. ToString should still work, and _HasTypeNameOf should report true for its own type. A compile-level check that the class implements renbelia.vapi.bindings.IStructure would confirm the move.